Three mouse and slider glitches in the line-plot drawing demo need fixing. A drag that moves only vertically never starts a new shape series. Pressing Shift after placing points in point mode adds an extra point to the series. Moving the point-size slider sets checked series to exactly the slider value, so unchecking one later leaves it smaller than the slider value. Drawing should follow the pointer in both directions, a key press should only redraw, and sizes should stay consistent.

Right now the drag check in mouse-move compares the X offset from `_MouseDownPoint` twice: `dragPoint.X` and `e.Location.X` are the same value. A purely vertical drag therefore never reaches `CreateNewSeries`. The second term should test Y, still with the strict greater-than-4 threshold, so a plain click still creates nothing. Mouse-up always resets `_MouseDownPoint` to `Point.Empty`. In point mode, the key refresh compares the press point with `_LastPoint` to decide whether the point already exists. Once the press point is cleared they differ, so a Shift redraw appends a duplicate. I will keep the press point when `_IsPointButton` is set and clear it otherwise. That is simpler than changing the key handler's comparison.

For the slider, checked series are shown 5 pixels larger as a highlight. `sliderSizePoints_ValueChanged` ignores that and assigns the bare slider value. Unchecking probably takes the 5 back off, which leaves the series below the slider value. Adding 5 to the size here matches the checked state.

Tests should cover three things. After several point-mode clicks followed by a single Shift press, every series still has 3 points. A checked series reads 25 at a slider value of 20 and reads 20 after it is unchecked. A vertical-only drag should also create a series.